Several comments in the pivot record and formula code still point to methods by placeholder names such as smethod_6, smethod_23 and smethod_0. Those names no longer match any real method. The comments should name the actual methods, so that readers can follow the invariants they describe.

In the pivot record code, the string-value branch writes the char count twice with four zero bytes between them. Its comment says the string bytes come from smethod_6. The size calculation for case 0 adds 8 plus NumberParser.GetStoredLength, and its comment warns that this only holds while smethod_23 matches what smethod_6 writes. Those names are stale. The real pair is probably CompressedStringReader.WriteString and NumberParser.GetStoredLength, so the warning points readers at nothing they can find. The same kind of stale reference sits in the error expression's IsEqualTo. It relies on reference equality because FromCode hands out one shared instance per error kind, yet the comment calls it smethod_0.

I am only rewording comments, with no behaviour change. Nothing here needs a new test. Still, the invariant between GetStoredLength and WriteString deserves one: it would serialize strings and check that the buffer offsets match the computed size. That size-versus-write check matters more than the comment itself. I will also search other files for leftover smethod references.